The Outlook add-in has no tests that drive it the way Outlook starts it, against the local server. Such tests need to build expense reports the way a client does. The helper that builds one is private to the service-agent expense tests, so the new tests cannot reuse it and would have to copy it.

In the expense report tests, NewReport builds an ExpenseReportInfo the way a client does. It adds a report row with an id and title, plus its ExpenseReports row, a status row and one airfare item. It is private static, so only that test class can call it. The new OutlookAddinTests imports Ellavio.SOA.ServiceAgent.Tests and probably wants this same setup. Copying it would let two fixtures drift apart. I am making NewReport internal static so other test code can call it. Its body stays the same. The review tests' Form helper needs the same widening.

Internal only reaches across assemblies if the add-in test project compiles these files or gets InternalsVisibleTo. That still needs a look. A fixture that others now share should not change in how it behaves. The existing expense tests must still pass unchanged. The Outlook tests should then get the same report shape those tests rely on.